Several MonoBehaviour scripts use pointless local aliases, such as `var player = this` or locals that only copy a field. These add noise and suggest something unusual is going on when it isn't. Remove them so the scripts read as plain C# with unchanged behaviour.

In the player script, both `Start` and `FixedUpdate` open with `var player = this;` and then call `player.Respawn()` through it, and `FixedUpdate` also calls `player.Die()` through it. That local is just the current instance, so the calls behave exactly like calling `Respawn()` and `Die()` directly. I'll drop the alias in both methods and call the methods unqualified. I'm not writing `this.` explicitly, because nothing in these methods is shadowed. I also have to make sure no other use of the `player` local is left in `FixedUpdate`, or it won't compile.

The same pattern appears elsewhere, so I'll clean it up in the same pass. The ball script aliases itself the same way in `Update`. The hovercraft copies `accelForce` into `force`. The camera copies `distance` into `dist` and `minAltitude` into `oldAlt`. Each copy is read right away with nothing in between that could change the field, so inlining the field keeps the same values. No test is needed beyond checking that respawn, drowning, movement and camera clamping behave the same as before.